Two boolean conversions in the settings code are written in a roundabout way. One maps a cell tag through an int and back to a bool. The other builds a bool out of a ternary that compares constants. They are hard to read and easy to misjudge during review. The behaviour should stay exactly the same, but the expressions should read plainly.

When settings are saved, each cell in the first row of DataGridControlRelais goes into settings.grid. The current code turns a null check on cell.Tag into 0 or 1 and then compares that to 1. That result is simply "Tag is not null". The bit-packing loop has the same problem. It fills a 16-bit BitArray from values, and for each entry it picks between the constant expressions 1 == 1 and 0 == 1 based on whether the value equals 1. That is just the comparison values[ii++] == 1.

I am rewriting both as the direct boolean expression. I am not adding a helper or changing how the grid or bits are stored, because the meaning must stay identical. In the rewritten loop, ii must still advance exactly once per bit, which it does since the increment stays inside the single comparison. Any value other than 1, including 2 or negative numbers, still gives false. A test should round-trip a grid with mixed null and non-null tags, and pack values that include non-1 entries, checking that the stored bits match what they were before.